Passwords for CMDB integration definitions are stored as Base64 of their ASCII bytes. Any character outside ASCII, such as an accented letter, is replaced with '?', so the saved password no longer matches and connections fail. Such passwords should save and load unchanged, with the same behaviour across the other places that store or read these Base64 credentials.

This page encodes `uxTextBoxPassword.Text.Trim()` to Base64 with ASCII when it saves the definition. Later, when it builds the connection string, it fetches the definition through `ConfigurationItemIntegrationDefinitionService.Get` and decodes `IDefinition.Password` with ASCII. ASCII encoding is lossy, so every non-ASCII character becomes '?' on save, and nothing can be recovered on read. The fix is to use UTF-8 for both encoding and decoding. Passwords that are pure ASCII produce the same bytes under UTF-8, so values already stored keep decoding as before. That is why I prefer UTF-8 to something like Unicode or UTF-16, which would change the bytes of every stored value.

Both directions have to change together, and every other reader and writer of these stored Base64 credentials has to change with them. Those include the asset-management page, the agent services, the dialogs, the data proxy and the entity properties. Otherwise a password written here would decode wrongly somewhere else. Values already saved with '?' in them stay broken and have to be entered again. A test should round-trip a password such as "pässwörd" and check that an ASCII-only password gives the same Base64 as before.